Prefab paths and pool names are typed as string literals in many places, such as "Prefab/Pool/NodeHeroArray" and "Cell_hero". A typo or a moved prefab fails only at runtime. They should be defined once and shared across all views and pool nodes, so renames stay consistent.

Right now NodeHeroArray binds its prefab with the literal "Prefab/Pool/NodeHeroArray" in the BindPrefabV attribute. It pulls hero cells from the pool with the literal "Cell_hero" under node_hero. The views do the same: ViewHome, ViewEnd, ViewEndGuess and ViewIdiom all hardcode "Prefab/View/Normal/..." paths and pool keys such as "NodeCoinAnimEnd". Nothing ties these strings together, so a mismatch shows up only when something fails to load.

I'm moving them into const fields on a shared Paths class. They have to be const, not static readonly, because BindPrefabV needs a compile-time constant as its argument. The values must stay byte-for-byte the same, or existing prefabs and pool entries won't resolve. Util.Get child paths like "node_hero" are scene-local and can stay literal. Paths also needs entries for every other file that gets converted. A check that NodeHeroArray still loads and fills its hero cells should catch a wrong constant.